The "look" command asks the engine twice for what is in view: once to decide whether anything is there and once to print it. The two answers can disagree, or the work is done twice. Each look should query once and print consistently.

Right now the "look" case runs Engine.Frame(), then calls Engine.Look() once to test Count == 0 and again inside string.Join to build the text. If Look() does real work, such as walking the scene, or could return something different on the second call, the check and the printout no longer match. For example, it might print an empty line instead of "nothing in view", or pay for the query twice. I'm inferring that from the double call; what Look() does internally still needs a look.

The fix is to hold the result in a local List<string> and use it for both the count test and the join. That needs a using for System.Collections.Generic. I'm assuming Look() returns that type, given that Count and string.Join are used on it. A test should drive "look" with an empty view and with a non-empty one. It should check the exact output and that Look() runs once per command.